Exporting an MDL9 scenery object a second time to the same target, with "keep ASM file" turned on, fails because the .asm from the first export is already there. A repeat export should overwrite the kept .asm, like the other generated files, and leave no temporary file behind.

When the writer finishes, it moves the _MCX_temp.asm file to the target .asm name with File.Move. That call throws if a file already exists at the target. The existing comment says so, and it points out that the copies used elsewhere in this step overwrite. With KeepASMFile on, the .asm from the first export is still present, so the second Write fails. I replace the move with File.Copy using overwrite set to true, then delete the temp file. That matches how the org file is handled and avoids adding a separate existence check and delete before the move. ChangeASMInclude then still runs on the final name, as before.

The test sets KeepASMFile, writes the box to box.mdl twice with MDL_9_SCENERY, and checks three things. The second write does not throw. box.asm contains the rewritten "   include box_0.asm" line, which shows the include fix ran on the overwritten file. _MCX_temp.asm no longer exists.